The contract's amount in Chinese capitals comes from a class named dx_je, and the name says nothing about what it does. We want a clearly named, documented converter, used here, that writes amounts in standard receipt wording, including zeros, jiao/fen, whole amounts and negatives.

Today this code puts the figure into 金额小写 as Math.Round(je, 2) formatted "F2". It builds 金额大写 by passing the unrounded je to dx_je and calling ConvertMoney. I am replacing that with a documented AmountInWords class that keeps the same constructor and ConvertMoney shape, so this call site only needs the type name and the comment changed. Other files that construct dx_je probably need the same rename, and I still need to check for them. The new converter rounds internally to two places with MidpointRounding.AwayFromZero. The figure uses Math.Round's default rounding, which could differ at exact half-fen values, so that needs a look.

Tests should fix the wording of several cases. 10005.5 should give 壹万零伍元伍角整, and zero should give 零元整. Zeros inside and between the 亿/万 groups should give a single 零. An amount of fen only, such as 0.05, should give 伍分 with no 元. A 分 value with no 角 should get 零 after 元, and a negative amount should start with 负.